Our joined lookups, such as module types with their sensor's SensorName, each build SQL by hand. Every query wraps itself as a subquery and glues on the where and order-by text. This is repeated and easy to get wrong. I want every such query to go through one shared path, with results unchanged.

Right now SensorNameSql carries its own "select * from (...)" wrapper. The wrapper is needed so a caller's where or order-by can refer to the SensorName alias produced by the left join on Sensor. GetListSensorName then appends Where(where) and OrderBy(orderby) and calls DbHelperSQLite.Query directly. The host sensor, node sensor, IO device info, alarm and sensor node list classes repeat the same pattern, some with " limit 1" and FirstRow. One class already has a private Select that does the wrapping for its own queries.

I'll make that helper usable from every class, probably by moving it to the shared base, and let it do the wrapping. Then SensorNameSql becomes the plain join, and GetListSensorName just passes where and orderby through. The other classes follow the same way. Some need a first-row variant for their GetModel methods, and Page has to take where as its own argument. If I left the wrapper in these constants, queries would end up wrapped twice. A test should check that filtering and sorting on SensorName return the same rows as before, and that an empty where or orderby still works.